The view code carries dead weight. Several `OnListItemSelected` handlers create a `Favorites` object that is never used. Some locals exist only to pass a value straight into the next call, such as `id` copied from a username or `rat` copied from the rating control. One catch block assigns the exception to itself. This clutter hides what the handlers actually do. It should go, with no change in behaviour.

In `OnListItemSelected` the first thing the handler does is `new Favorites()` into `favoriteItem`, and nothing reads it afterward. The sibling views do the same with `fav`, `favorites` and `item`. In the like-photos methods, `id` is just `favorite.Username`, and it is used once as the first argument to `GetUserMediaAsync` with `PaginationParameters.MaxPagesToLoad(1)`. Likewise `rat` only holds `rating.Value` long enough to assign it to `favorite.Rating`. None of these adds meaning, so I inline the values and drop the throwaway allocations.

Inlining reads the same property at the same moment, so arguments, pagination, the loading popup and the success branch all behave as before. I keep the comment about `rating` copying whatever the hidden profile control holds, because that behaviour is unchanged and worth knowing. I don't rename `favorite.Username` to something like `id`, since the property already says what it is. The same cleanup applies in the other views. There, `result[i].Username` and `result3Estrelas[i].Username` get inlined. The `ex = ex;` self-assignment, which probably only silenced an unused-variable warning, also goes, while the catch still navigates to `WVInstaPage`. There is no new behaviour to test. At most, a check should confirm that selecting a user and liking media still call `GetUserMediaAsync` with the stored username and save the current rating.